Purchase invoices fetched from KSeF are parsed with the wrong invoice schema model. As a result, XSD validation of the current row and saving its XML to a file do not match the FA(2) structure of these documents. Both actions should use the FA(2) model so that validation results and the exported files are correct.

Two places in this tab load a stored KSeF purchase document and parse its XML with Document<Faktura>.FromXml. The first, for the current grid row, then reads the namespace declarations and calls ValidateXsd. The second re-serialises the XML through ToXml before calling File.WriteAllText. The purchase invoices are FA(2) documents, so parsing them as Faktura probably validates against the wrong schema and produces output that drops or misplaces FA(2) elements. The comment notes that the saved file is the model's output, not the stored text, so a wrong model changes what the user gets on disk.

The fix is to switch both calls to Document<FakturaFa2>. Everything downstream (GetXmlNamespaceDeclarations, ValidateXsd, ToXml) still needs a look to confirm FakturaFa2 supports it. Stored documents in older schema versions are a probable edge case. A test should round-trip a stored FA(2) invoice: it should pass validation, and the written XML should keep its FA(2) namespace and content.